Files that are loaded in blocks into the editor do not display correctly. The block path is effectively never reached today, and even if it were, each block would be decoded on its own. Text could then gain junk at the end of a short last block, and characters that cross a block boundary would be garbled. The preview also adds a stray null character after the text it reads. On top of that, an error number from the MARC engine below zero is ignored, and after saving extracted data back the user is told it was saved even when the engine reported an error. Loading, preview and error reporting should all be accurate.

In the non-mnemonic branch of the load routine, the code loops on `file_data.Position != file_data.Length` and reads `read_buffer` bytes per pass. But `file_data` is closed earlier, once its length has been checked. Reading `Position` on it throws, control drops into the catch, and the file ends up being read through the full StreamReader path. I want the block reader to actually run, so I have to reopen `file_data` for reading, with shared read access, before the loop. The mnemonic branch reads through `sr` and never closes it, so I am adding `sr.Close()` there as well.

Once the block path runs, its decoding is wrong in two ways. First, `GetString(buffer)` decodes the whole buffer and ignores how many bytes `Read` returned, so a short final block brings along the zero bytes left in the rest of the buffer. Second, every block is decoded separately, so a multibyte character that straddles a boundary turns into garbage on both sides of it. I could pass the byte count to `GetString` to fix the first problem, but the second would remain. A single `Decoder` created once for the encoding and reused across blocks carries any partial sequence forward, so I decode only the bytes read through it. I am not adding a final flush, so I should check what happens when a file ends on an incomplete sequence.

The preview has a related flaw. It calls `ReadBlock` for up to `buffer.Length - 1` characters and then appends the entire `buffer`. That always includes at least the final `'\0'` slot, and when the file is shorter than the buffer it includes many more. I will keep the count that `ReadBlock` returns and append only that many characters.

For errors, the compile check uses `error_count > 0`, which lets a negative error number through as success. I am changing it to `!= 0`. The save-back paths call the engine (for example `ReadMnemonic` with `out error_count`) and then show "Extracted data saved back to:" unconditionally. They should show "Error Number: " with the value when it is non-zero, and the saved message only otherwise. I am leaving the existing early return on compile errors as it is. The same patterns live in the other editor window, the compile routine and the save helper, and those need the matching fixes so the behaviour stays consistent. I also need to confirm that the reopened `file_data` gets closed after the loop.

Tests should cover several cases. A UTF-8 file with a multibyte character split exactly at a `read_buffer` boundary must load intact. A file whose length is not a multiple of the block size must gain no trailing nulls. A preview of a file shorter than the preview size must contain no `'\0'`. Finally, a negative error number from the engine must produce the error message and must not produce the "File Saved" message.